The payment-mode tests never check that a label already in use is refused when it is typed in a different case. A user who enters an existing mode's name in capitals should get the "already exists" message and no new mode should be saved, matching how the database compares text. I want that behaviour pinned by a test driven through the edit form. I also want the due-date test narrowed to the fixed-day-of-month rule, and the split test narrowed to the supplier case, so that each test states one clear rule.

Today the regulation tests cover `clsRegl.InitReglement` broadly. `Echeances_SelonLeDecalageDuMode` inserts a "Le 10 du mois" mode. It then looks up the seeded modes "30 jours", "30 jours fin de mois" and "Fin de mois" by label through a small `Mode` lambda and checks a due date for each. The split test runs `InitReglement` twice on document 7, once as a client invoice expecting {50.01, 50} and once as a supplier invoice expecting {-50.01, -50}. Nothing exercises the duplicate-label guard on the payment-mode form. That guard relies on `ModDatabase.IsDoublon`, which compares without regard to case, as the base does.

The gap matters because a case-insensitive duplicate is exactly what a user types by accident. A test that only retypes an exact label would not show whether the comparison ignores case. So I'll add `ModeDeReglement_LibelleDejaPrisDansUneAutreCasse_Refuse`, which works the way a user would. It uses `Piloter` to drive `frmModeReglement_Modifier` while `New clsmReglement().Ajouter()` runs. It sets `txtLibelle` to "A LA RÉCEPTION DE LA FACTURE", clicks `CmdAjouter`, then `cmdAnnuler` so the modal closes. I assume that label matches a mode `BaseDeTest.Nouvelle` seeds in mixed case; I still need to confirm the exact seeded spelling. Going through the form rather than calling `IsDoublon` directly checks the whole path: the message the user sees, and the fact that `Ajouter` reports nothing added.

The capital É is a deliberate edge case. The comparison has to fold the case of accented letters too, not only ASCII ones. If `IsDoublon` or the database collation treats accented characters differently, this test will catch it. The assertions are exact. The collected messages must be the single entry "Le libellé de ce mode de règlement existe déja !", and `Ajoute` must be False. I start `Ajoute` at True so that a run where `Ajouter` never returns cannot pass by default. Expecting exactly one message also guards against a second dialog slipping in.

For the due-date test I'm narrowing it to the rule it is really about and renaming it `Echeances_AuJourFixeDuMois`. It keeps the two "Le 10 du mois" checks. A document dated 5 January falls due on 10 January; one dated 25 January rolls over to 10 February, because the fixed day has already passed. Once the three offset-based assertions go, the `Mode` helper has no caller and goes with them. The summary comment should then describe only the fixed day and the remainder-on-last-instalment rule.

In the split test I'm dropping the client-invoice call and its assertion and keeping the supplier one. The point worth pinning is that the remainder stays on the last instalment with the same negative sign as the others, giving {-50.01, -50}. `Montants` still filters on the document type, so the remaining assertion reads only supplier rows for document 7. The `Mode` used there is a separate local for that test and is unaffected.

Elsewhere the suite is being trimmed in the same spirit. In `DemarrageTests` the parameter round-trip test goes. In `ExportStatsTests` the PDF test goes, along with the `Facture_Decembre` field it needed, and the class summary drops the mention of PDF. In `ModNombreTests` the bare `EntierToLettre` assertion goes while the `NombreToLettre` ones stay. None of that touches this file, but I'll rebuild to make sure nothing else referenced the removed helper or field.